Several test classes each carry their own private copies of the same small helpers: picking a row in a DataGrid by id, raising one of a form's own event handlers, and reading a form's private field. The copies have drifted apart in small ways. I want one shared, consistent version that every test class uses, so the form tests behave the same everywhere and new tests do not add yet another variant.

The sales tests define private shared Wybierz, Zdarzenie and Pole. The empty-list tests have their own variants. Their Wybierz uses CLng on the cell and does not stop at the first match. Their Pole looks only at the form's own type, so it misses fields declared on an inherited form. Their Zdarzenie passes the form itself as sender, searches only non-public methods, and takes an optional EventArgs. The list tests have yet another Zdarzenie. I am merging them into the shared Wspolne module as Friend members, and the test classes will call them unqualified. Wybierz keeps Val and Exit For. Pole keeps the walk up through base types. Zdarzenie searches both public and non-public instance methods, passes Nothing as sender, and takes an optional EventArgs that defaults to EventArgs.Empty, so the key and click handlers the empty-list tests raise still get their own arguments.

The risky points are in the empty-list tests. Any handler there that reads its sender would now get Nothing, so I need to check them. Pole still loops until a field turns up; if the name is wrong, the type becomes Nothing and the next lookup throws, which is acceptable in a test. I also need to check whether the sales tests still use System.Reflection elsewhere before dropping that import. No new test is needed: the existing suites are the check, and they must all still pass against the shared helpers.